The UI tests leave a copied settings file in the temp folder every time a form driver starts without its own settings path, so runs slowly litter the machine. Each test should clean up the temporary settings it creates. The settings-dialog test must still carry its saved defaults over to a second start.

Right now FormDriver, when given a null settingsPath, calls TestSetup.UseTempSettings, which copies settings.xml to a fresh temp file, and nothing ever deletes that file. I am making the driver remember a path it created itself and delete it in Dispose. The catch is SettingsDialogSavesDefaultsThatTheFormTakes. It opens its first driver with null, reads the path back from FrmMutamerRegistration.settPath, and later opens more drivers on that same path to check that the saved defaults persist. Once the first driver deletes its own file on dispose, the later drivers would find nothing there.

So this test should own the file. It calls TestSetup.UseTempSettings up front and passes that path to every driver, which means no driver treats the file as its own. The test then deletes the file at the very end, after the last AssertDefaults. A failure before that point would still leave the file behind, because the delete is a plain call at the end and not in a finally block. The test still has to show that defaults saved through btnSettings survive a restart.